Our C# view code that builds UI without XAML casts every `TranslateExtension` and `ImageResolverExtension` to `IMarkupExtension` just to call `ProvideValue`. The casts clutter many views and tie them to the XAML interface. Each call site should call the extension directly and keep the same translated strings and images.

Across the geofencing view and many other views, helpers like `Translate` and `ResolveImage` build a `TranslateExtension` or `ImageResolverExtension`. They then cast it to `IMarkupExtension`, sometimes fully qualified as `global::Xamarin.Forms.Xaml.IMarkupExtension`, before calling `ProvideValue`. The service provider passed in varies: usually null, a fresh `XamlServiceProvider` in one nested helper, and a custom `ValueTarget` in the Tuya view. I want to drop the interface cast everywhere and call `ProvideValue` on the extension instance. That only compiles if the method is publicly reachable on these classes and not an explicit interface implementation, so I still need to check both extension types first.

I'm keeping the result casts (`(string)`, `(ImageSource)`, `(T)`) and every argument exactly as they are. That way the only change is how the method is reached. If the public method is the same one the interface maps to, behaviour with a null provider stays identical. That null case is the one most call sites depend on. Some `using Xamarin.Forms.Xaml` directives may become unused afterwards, which is worth a look. A test should pin down that `Translate` with a null provider returns the expected string for a known key, and that `ResolveImage` returns a non-null `ImageSource` for an existing SVG name.